The draggable handle component on our VR UI panels is hard to read and easy to misuse. Its method for assigning the panel to move is named as a verb, `Drag`, so a call looks like it starts a drag, and the stored field is also called `drag`. We want clear naming that says which RectTransform the handle moves. Dragging must behave exactly as it does now: panels follow the cursor and keep their depth.

`VRDraggableHandle` keeps a `RectTransform` field called `drag` and exposes `Drag(RectTransform newDrag)`, which only stores it. `OnDrag` maps the current and previous cursor positions from `CursorManager.Ins` into that rect's local space with `ScreenPointToLocalPointInRectangle`. It adds the x/y difference to `localPosition` and leaves z alone. The behaviour is fine, but the names mislead. The owning component calls `handleScript.Drag(gameObject.transform as RectTransform)` right after `AddComponent`, and that reads like an action, not a setup step. I'll rename the field to `target` and the method to `SetTarget`, which says plainly that the handle is being bound to the rect it moves. I could instead make the field public or turn it into a property. I'd rather keep the method, because it keeps the call site the same shape and doesn't widen the component's surface.

This is purely a rename. The offset math, the depth preservation, and the use of `eventData.pressEventCamera` all stay as they are. The known caller in the class that creates the handle must switch to `SetTarget`. Any other callers of `Drag` probably exist elsewhere and still need a project-wide search, since the compiler will flag them. A test should confirm that after `SetTarget`, an `OnDrag` moves the target by the local cursor delta, and that z is left unchanged.